The sound controller's startSong takes its song name in a parameter called "seng". That looks like a typo and makes the method harder to read. Give it a clear name so the code reads naturally. Callers and the songs it plays must stay exactly as they are.

In startSong the parameter is named seng. The method stores it in current_song and then compares it against "dub", "space", "menu", "calm", "desert", "ice" and "credits" to pick an audio source, set its volume and play it. Credits are the exception and start at volume 0. The misspelt name does no harm at runtime, but every branch repeats it, so a reader stumbles on it each time. I rename it to song, which is what it holds. The rest of the codebase is getting the same cleanup, for example wap_pos becomes warp_pos and tim becomes thread_delay.

C# callers pass this argument by position, so renaming the parameter does not change the static method's signature for them. Still, it's worth a quick search for any named-argument call that uses seng:, since that would break. Branch order, the string literals and the volume handling all stay the same. A test only needs to confirm that each song name still selects the same source, and that credits still starts silent.